When a brace gusset on a chord serves two diagonals, its main axes do not follow the diagonals. Each axis should run along the diagonal it belongs to, so a gusset for diagonals rising at 45° in opposite directions has one axis on (1, 0, 1)/√2 and one on (-1, 0, 1)/√2. Wrong axes throw off the plate shape and everything placed on it.

GetAsalRay takes the frame whose ray is wanted, asalframe, but never uses it. It builds the ray from the first two vertices of this.GetWebSubPlate(), so every call gets the same ray whatever frame is passed. The main axes are probably built by calling it once per diagonal, likely through findtwomainray, so both axes come out the same, most likely along whichever web sub plate GetWebSubPlate picks. That should still be confirmed. The fix is to make the ray depend on the frame passed in: build a WebSubPlate from asalframe and take the ray from its vertices[0] and vertices[1]. I could instead loop over the gusset's existing sub plates to find the one matching asalframe, but that needs a lookup the method does not have. Building the sub plate straight from the frame keeps the method self-contained. I still need to check that constructing a WebSubPlate has no side effects beyond computing vertices. I should also check that its first two vertices lie along the frame's axis rather than across it.

The test should use a symmetric case so any mix-up shows: a 100 x 100 chord from x 0 to 6000 at z 4000, with diagonals from x 3000 to (4000, 5000) and to (2000, 5000). After Create(), the test normalises the mainaxes directions and rounds them to four places. Sorting them avoids depending on order, since axis order may vary. The two must equal (-0.7071, 0, 0.7071) and (0.7071, 0, 0.7071).